In the kit "easy way" check of the intervention validation steps, the polling flag is named keyBoxHasError. Yet it is set true when the housing information reports KeyBoxConnected on or after the delayed request date, which is the success case. A comment has to warn readers about this. The misleading name makes the retry loop and the branch after it easy to misread, and someone could invert the logic by mistake. The name should say what the flag actually means, and the explanatory workaround comment should no longer be needed. Behaviour must stay exactly the same.

The method polls CheckKeyBoxFunctionality through RunValidationErrorToAllowRetry. It loops while the flag is false and attemptCount is below SettingsService.APICallLimit. It sets the flag when housingInformation is non-null, its Date is at or after firstRequestDateWithDelay, and its Type is KeyBoxConnected. So the flag records "key box connected", not an error. The true branch even carries a comment admitting the name lies. The cause is just naming: the history key "CheckKitEasyWay_ErrorKeyBox" probably led someone to call the flag an error flag. Nearby steps have the same pattern: the stop-key check uses stopKeyHasError to mean CLIENT_ABANDON was confirmed.

I'll rename the flag to isKeyBoxConnected. I'll write the loop condition as a plain negation instead of comparing to false, and cut the comment down to a short note on what the branch does. I'm leaving the history resource key alone, even though it still says "ErrorKeyBox". It is probably a localization key referenced elsewhere, and renaming it would mean touching resource files, which is outside a pure readability change. I'm also inlining the throwaway variable e into the Crashes.TrackError call. The exception message and the OurDate/EmobDate properties stay identical, so App Center reports don't change. The related renames in the other step and view models (isStopConfirmed, hasStopBooking/hasDeleteBooking, checkInStatus, interventionValidationViewModel) go in alongside for consistency.

Nothing in control flow should move. The early return when the retry handler returns false is unchanged, as is the else path, which shows NoErrorOnDevice and tracks the error. A test should pin the existing behaviour. When KeyBoxConnected arrives with a date at or after the delayed request date, the Warning display and button appear. When the date is earlier, or housingInformation stays null until the limit, the NoErrorOnDevice message shows and the error is tracked with the same properties.